The store-area view model copies an incoming categoryVO by hand, property by property. The zone view model does the same. Each new property on categoryVO risks being silently dropped from the editable copy. The copy should carry every matching property automatically while still marking the id and sort order as specified.

The setter for the store area takes the incoming categoryVO and builds a fresh instance with an object initializer. It lists categoryId, categoryClass, categoryCode, categoryName, description, sortOrder and deleteFlag, and it forces categoryIdSpecified and sortOrderSpecified to true. The copy keeps the edit from touching the caller's object, but the field list is brittle. It is also duplicated in the zone view model. I'll use ValueInjecter's InjectFrom into a new categoryVO, which copies matching properties by name, and then set the two Specified flags explicitly. InjectFrom would otherwise copy them from the source as they are. I'm choosing this over a shared copy helper because the library keeps up with the type without any upkeep.

The null case stays as it is. The PropertyChanged hookup and IsActive must run after the flags are set. Both setters get the same treatment. A test should confirm that every property is copied, that both Specified flags end up true even when the source has them false, and that the result is a separate instance.